Contract schedule search results use only the schedule number as the node Id. Schedules with the same number in different contracts, or in different versions of one contract, therefore get the same Id and cannot be told apart. Each schedule needs an Id unique across contracts.

Today MapSearchNode sets both Id and Name to ContractSchedule, written with the invariant culture. Schedule numbers probably restart in each contract, so a search for contract C-1 gives Ids 1 and 2, and any other contract with schedules 1 and 2 gives the same Ids. The natural key is contract system, contract number, contract version and schedule number. The schedule-line search already produces Ids such as |C-1|0|1|0, a pipe-joined key with an empty system, so I follow that form and drop the line part. I join ContractSystem, ContractNumber, ContractVersion and ContractSchedule with "|", writing the numbers in the invariant culture. An empty system leaves a leading pipe, which matches the line Ids.

Name stays the plain schedule number, so what users see does not change. Properties are still built from _nodePropertyMappings as before. The Financials test row for SearchContractSchedules needs its expected Ids changed to |C-1|0|1,|C-1|0|2. That test pins the exact Id format, including the empty system and version 0. Anything that reads the old numeric Id back, such as a lookup by node Id, probably still needs a look.